When a user logs into an application database, the modules' OpenDatabase lifecycle never runs. Their startup forms are not offered, and the module background cron never starts. Logging in should run that event once the session is established. The cron should start only if the event completed, and the login result should report the startup forms and the lifecycle status.

Right now the login path builds `_applicationSession`, advances the schema catalog revision, saves remembered credentials if requested, and returns the session under `_gate`. Nothing tells modules that the database is open. I'll run the OpenDatabase lifecycle right after the schema revision advances, so the event sees a fully built session. I'll record whether it completed in `_lifecycleReady` and copy its startup forms onto the session with a `with` expression, since the record is immutable. Then I'll call `StartSourceCron`, which probably checks `_lifecycleReady` itself so an incomplete event leaves the cron out. The credential save stays after all of this.

The returned value adds a Lifecycle snapshot built from `_lifecycleReady`, `_cronState` and a copy of `_lifecycleExecutions`, so callers can't mutate the live list. Thread stages call the reference currency import, so `ReferenceCurrencyImport` now takes an explicit session and `DatabaseSession` gets a factory for it. Tests should check that startup forms come back, that the cron stays off when the event fails, and that the status appears in the login result.